The email and SMS queue cleanup in the data access layer has stopped working. The shared query builder now writes queries that name their parameters and expects each caller to supply the values. The queue delete methods still pass only the query text. Deleting queued emails by id, clearing the CC list of a queue detail, and the transactional removal of a whole queue detail must again remove the intended rows.

Today `DeleteEmailQueue(ids, isCc)`, `DeleteEmailCcFromQueue`, `DeleteEmailToFromQueue`, `DeleteSMSFromQueue` and `DeleteQueueDetail` are fed straight into `CreateCommand` and executed. Under the new `QueryHelper` contract, the text only chooses tables, columns and the number of placeholders. Values are never embedded. With nothing bound, these deletes probably match no rows, or fail, and the problem is easy to miss. So I bind the values right after each `CreateCommand`. For the id list I bind one Int64 per element, indexed from zero as `@ID0`, `@ID1` and so on, the same pattern the contact delete uses. I still need to confirm that `DeleteEmailQueue` numbers its placeholders that way. For the queue detail queries I bind `@QueueDetailID`. In the transactional method every step builds a fresh command: CC then To for email, or SMS otherwise, then the detail row. Each one needs its own binding. I keep that inline rather than adding a helper, to stay consistent with the sibling DAL classes.

One edge case is an empty `ids` list. The loop binds nothing, and what `DeleteEmailQueue` emits for zero ids still needs a look. Tests should cover several things. Deleting several queued emails by id, with and without `isCc`, should remove exactly those rows. Clearing CC for one detail should leave the others alone. The full transactional delete should remove the CC, To and detail rows for email, and the SMS and detail rows for SMS.